The adaptive switching 1A realistic control fails when its DataContext is cleared to null, for example when the control is unloaded or its report is detached. Handling that case should do nothing instead of failing, so that clearing the context is a normal, harmless event.

Right now RealisticControlAdaptiveSwitchingModule_DataContextChanged calls FillDrawingBrushes and SetDimensions on every DataContext change. Those handlers probably work through ReportData, which is a hard cast of DataContext to LoadWiringReportConfiguration with no null check. The cast itself won't throw on null, but whatever then reads members off ReportData will. When WPF clears the DataContext during teardown, or a binding resets it, the handler most likely hits a NullReferenceException.

The smallest fix is to return early from the handler when DataContext is null. That leaves the brushes and dimensions as they were. I'd rather not wrap every ReportData use in null checks, or switch to an "as" cast, because that would quietly hide a DataContext of the wrong type. A wrong type should still fail loudly. So I'm narrowing the doc comment to say only non-null DataContexts must be LoadWiringReportConfiguration. A test should set a valid configuration, then set DataContext to null and check that no exception is thrown. It should also check that a later valid context still fills the brushes.